The first-runner scene builds its player by hand and duplicates the runner setup that the main game scene also does: position, facing, collider sizes and animation. These copies can drift apart. Both scenes should get an identical runner from a single definition.

Right now FirstRunnerScene calls GameScene.Make to create "playerPosition" in the middle lane at height 0.025, turns it 180 degrees, and adds a CharacterController with center y 0.2, height 0.45 and radius 0.2, then an Animation. GameScene's own setup does exactly the same before adding its audio source and PlayerMove_V_2. If someone tunes the collider in one place, the scenes no longer match. That matters because the first-runner scene probably exists to exercise the same runner the game uses.

I'll move the shared part into an internal static Runner(Transform) on GameScene and have both places call it. Each caller keeps adding its own components afterwards: PlayerMove here, and footsteps plus a disabled PlayerMove_V_2 in the game. Once that's done, nothing outside GameScene should need Make, so it can go back to private. Before I narrow it, I still need to check for other callers. Tests should confirm both scenes still build a runner with the same placement and controller values.